The scene setup page's code is hard to follow. The same vague names, such as `num` and `number`, stand for different things in different handlers. In one place `number` holds a scene name, and `num` is used both for the count of scene buttons and for the scene number the user typed. There are also needless `as string` casts on `StyleId`. I want the names to say what each value is and the noise removed, so the next person can maintain this page safely. Behavior must not change.

The constructor walks `AppData.CurrentGroup.Buttons` and counts the buttons of type `SceneRecall` in a local `num`, which feeds each "Scene Button N" label. `sceneNameEntry_TextChanged` reads the entry's text into a variable called `number`, although that text is a scene name, and then assigns it to `button.SceneName`. The number-entry handler uses `num` again, this time for the typed scene number. It accepts values above 0 and below 17 and stores `num - 1` in `button.Action` because the stored value is zero-based. Reusing the same vague names for unrelated values is misleading, and `number` holding a name is wrong outright.

I'll rename these locals: `sceneButtonNumber` for the label counter, `sceneName` for the entry text, and `sceneNumber` for the parsed value. The `as string` on `StyleId` can go because the compiler already types it as a string, so the cast adds nothing. I'm leaving the structure alone. I'm not pulling out a shared parse helper or changing `int.Parse` to `TryParse` in the name handler, because either would change behavior, and this is meant to be a readability cleanup only. For the same reason the range check stays exactly as written: greater than 0 and less than 17, with the minus-one offset unchanged.

All the renames are to locals inside single methods, so nothing outside this file is affected. A test, or a manual check, should confirm the same things as before. Labels still number the scene buttons from 1. Typing a name updates `SceneName` on the button whose `Id` matches `StyleId`. Entering 1 through 16 sets `Action` to that value minus one, 0 and 17 are ignored, and `SettingsNeedSave` is set whenever the range check passes.